The explicit interface implementations on the game manager classes are bound to meaningless single-letter members such as `f`, `e`, `h`, `i` and `j`. The unit-visibility toggle calls a method named as if it shows subtitles. Give these members descriptive names so readers can tell what each hook is for.

Each game manager, including GameManager83, implements `FileSaveTarget`, `ClickRelay`, `RefreshComponent` and `SpriteButton` through explicit members named `f`, `e`, `h`, `i` and `j`. These forward to methods like `SaveProject`, `OnNavigateClicked`, `ResetState`, `ShowResult` and `ToggleResultView`. The `AppSettings.isShowUnit` toggle loop calls `UiItem.SetSubtitleVisible`, but what it actually controls is unit labels. I am renaming the interface members to `SaveFileAs`, `OnBackButtonClicked`, `OnSceneBuilt`, `OnCalculateClicked` and `OnToggleViewClicked`. I am renaming the `UiItem` method to `SetUnitLabelVisible`. Adding aliases instead would leave two names for each hook, so I won't.

Explicit implementations have to match the interface exactly. That means the interface declarations, `UiItem`, and every implementer must change in one pass: GameManager35, 43, 54, 58, 61, 65, 66, 72 and others. Every caller that invokes these members through the interface probably needs the same rename. Any hook wired by string name still needs a look. Forwarding targets stay the same, so behavior is unchanged. The test that matters is a full compile. After that, a quick check should confirm that toggling units still hides and shows the labels and shows the toast.